Ending a turn currently does nothing. The end-of-turn panel has no title, processes nothing and shows nothing. Ending a turn should run it through the model: pay upkeep, feed residents, advance building, residents, visitors, trade, production, stable and units. It should record the turn's stats, redraw the town, autosave, and show a report of what happened a page at a time. The report should include money, food, materials, residents and fame before and after the turn. If the money can't cover the turn's upkeep, the game should end and the turn should not be processed. Without this the game cannot progress.

Right now ResultPanel is an empty shell. It declares AutoSaveRequested and GameOver, and its constructor passes empty strings to ScreenBase, but nothing opens, processes or draws. All the pieces exist in the model: Game.Ledger, CityMap, Populace, TradeRoutes, Stable and Units each have their own turn step. What is missing is the place that runs them in order and shows the player the outcome. This panel is meant to be that place.

I'll split the work in two. A public ProcessTurn function does the model work and builds the report data. Open calls it, then handles events and drawing. That way the turn logic and the report contents (Lines, Notices, Before, After) can be checked without a canvas. ProcessTurn first asks Game.Ledger.CanAffordUpkeep and returns False before touching anything. Open then raises GameOver and stops. Otherwise I snapshot the totals, run the steps, collect ReportLines into one Collection, and record each stat's turn delta via RecordStat before AdvanceTurn. Then I take the After snapshot. The order of steps follows what the model parts suggest: upkeep and food first, then construction and slot levels before the storage bonuses, encounters after residents, the prison bonus last. I should still look over whether any step expects another to have run first. After processing, Open calls et(), whose name is unclear but which probably raises the town redraw, and then AutoSaveRequested on every turn. Cancelled is not raised, because once the turn is done there is nothing to undo.

The report comes out of the event Collection in display order. A header appears only when its Value is above 0. Its detail lines are looked up as header key plus 1..Value and marked as details so they draw further indented. A non-header line appears when its value is above 0, unless it is itself a detail. I decide that by trimming trailing digits from its key and checking whether what remains is a header. This stops a header with value 0 from leaking its detail lines. It also stops a header with a positive value from showing its details twice. A header whose numbered key is missing simply skips that slot.

Paging uses a fixed row height, starting below the stats and visitor-notice rows. The rows per page are computed from the panel height. The page count is at least 1, so an empty report still gets one page, with "報告はありません" drawn. The page counter only shows when there is more than one page. The OK button reads "次へ" until the last page and "OK" there. Commit either turns the page or closes the panel. Line colours come from a hex string, with full alpha added.

Other things that need to line up: CityScreen has to handle GameOver, AutoSaveRequested and the redraw. The autosave slot writer in SaveLoadPanel already takes a slot name. The title gets "ターン終了".

A test should pin down several things. An unaffordable upkeep returns False and leaves money and turn unchanged. A normal turn fills Before and After with five values in StatType order. Lines keeps header-then-details order, drops zero-valued headers along with their details, and never duplicates a detail. The page count and the OK text switch correctly at the boundary.